Some game-flow tests take shortcuts that the player cannot take. The daily rune-slot quest is completed by calling the unit progression API directly, not by going through the unit profile screen. The helmet-equip test checks saved data and the server queue but never looks at what the hero profile shows. These tests should drive the real UI: open the unit's profile, tap the rune slot and apply it. They should also confirm that the on-screen health figure includes the helmet's bonus, so that broken UI wiring is caught.

Right now the quest test fills the rune slot by calling progression.unitProgression.FillRuneSlotOnUnit on unit_red with index 0. That skips the UnitProfileMenu, its RuneHolder buttons and the ItemCardPopup apply button. The quest would still complete even if those screens were broken. The helmet test invokes the head equipment holder and the picked helmet. Then it asserts only on userProgressionData, the item count and the queued APPLY_EQUIPMENT message. Nothing checks the stats the menu displays.

For the quest, I'll open Menus(world).UnitProfileMenu with Show for unit_red. I'll run the world briefly so the profile can lay itself out, then take the first RuneHolder among the menu's children and click its button. After that I click Menus(world).ItemCardPopup.applyButton. I look the slot up by component, not by a runeHolders field, because then the test touches what is actually in the hierarchy. The sibling tests in the other file are moving to the same style. There they pass true to include inactive children and then assert the slot is active in the hierarchy. Here I look up only active children, so an inactive slot won't be picked. Running the world 0.2 seconds after Show is a guess at enough settle time and may need tuning.

For the helmet, I read the hero's health from heroProgression.GetHeroStats() before equipping and add 10. After equipping, I assert that some Text under the menu shows exactly that number. This needs the UnityEngine.UI using. The check assumes the helmet gives exactly 10 health, which is probably true for equip_helmet in the content, but it's worth confirming. It also assumes no other text on the menu happens to show the same value. The existing assertions on saved equipment, item count and the queued message stay as they are.